The discount field on the PowerGear selection page accepts text that is not a number. Any input that merely contains a digit, like "12abc" or "5%", gets through the entry check. Clearing the field also leaves the old discount in place, so the value that gets validated can differ from what the user sees. The discount should count only when the whole entry is a number, and an empty field should mean no discount. Mixed or garbage text should block validation.

The entry handler tests xDiscount.Text against the pattern -?\d+(?:\.\d+)?. That pattern has no anchors, so any text with a digit anywhere counts as numeric and is passed on to Convert.ToDecimal. What happens next depends on whatever Convert.ToDecimal does with the text, probably an exception caught by the surrounding try. When the text is empty, the else branch only hides errorDiscountLabel, so discountValue keeps the last value that parsed. Validation reads only discountValue and checks it against the range of at least 0 and below 100. It never checks the text, so stale or half-typed input can pass. I will anchor the pattern with ^ and $ so the entire text has to be the number.

I will also set discountValue to 0 when the entry is cleared, since an empty field should mean no discount rather than the previous one. In the validation method I will use the same anchored pattern to reject non-empty text that does not match. I do this there as well because the field can still hold an old good value while the entry shows bad text. I keep the pattern and the range the same in both places so they cannot drift apart. The doc comment on discountValue needs updating to match.

Tests should cover these cases:
- "12abc" is rejected in both places.
- "50" and "12.5" are accepted.
- Clearing the field leaves discountValue at 0 and passes validation.
- 100 and -1 are still rejected by the range check.